A few menu bugs need fixing. Pressing Escape in Settings always goes straight to the home screen, even when Settings was opened from the pause menu. Settings changes such as sound level should then persist.

After a respawn, Escape should open the pause menu.

Pressing Escape during a level-fail door transition should cleanly reach the main menu without the doors staying on screen.

In the Escape handler, the MenuState.Settings case calls ClickHome. This ignores where Settings was opened from, so from pause it drops the player on the main menu. The tests also expect the slider value to be kept afterwards. ExitSettings is already the path the UI button uses to return to the right screen, so I route Escape through it rather than adding a second branch. I still need to check that ExitSettings saves the sound level.

Respawn reloads the level but never resets menuState. That leaves it stuck in whatever state the fail screen set, so Escape probably misbehaves. I set it to InGame there.

In the door-transition coroutine, the timed wait loop yields each frame and never checks breakTransDoor. A quit issued during that wait lets the doors continue. I add the check after each yield and exit with yield break.

Tests should cover three things: Escape from pause→Settings returns to Pause with sound 0.6 kept, Escape after a respawn shows Pause, and Escape during LevelFail reaches MainMenu with DoorL hidden.